The image uploader misbehaves in several edge cases. Clicking upload before choosing a folder does not just ask for a folder first. File names with characters such as "&", "+" or spaces break the "exist" check. When the server answers "retry", the repeated check can fail because the form content type is missing. If an upload fails, the optimized temporary copy is left on disk. Cancel lets more queued files start than necessary. A failed run gives no error message. A malformed server URL in the settings test crashes instead of being reported as a wrong URL.

At the start of Button_Click the handler hides uploadBtn, shows cancelBtn and starts the parallel loop over filesInFolder. Nothing checks that a folder was picked first, so the handler goes ahead even when filesInFolder is null. I want an early guard before any button changes. It writes "Please select a folder." into folder_txtblock and returns, so the UI stays the way it was.

Inside the loop, each file is probed against /api/imageupload/exist by posting "filename=" plus fi.Name as a form-urlencoded body. The name goes in raw. A "&" splits the field, a "+" turns into a space and a "%" starts an escape, so the server checks the wrong name. Any reply other than "false" counts as already uploaded, so such a file is silently skipped. Passing the name through WebUtility.UrlEncode fixes this for both the first call and the retry. The retry has a second problem: WebClient clears the Content-Type header after each request, so the second UploadString goes out without the form content type. I set the header again just before the retry. I also put the WebClient in a using declaration so it is disposed after each file. That syntax needs C# 8, so the project's language version still needs a look.

For JPEGs the code writes an optimized copy into tempFolderName, uploads it, then deletes it. If uploadFile throws, the delete never runs and the temp file stays behind. A try/finally around the upload makes the delete run either way. The exception still propagates, which matters for the next point.

Cancellation currently calls loopstate.Break(). Break only stops iterations with higher indices. The loop still runs every lower index that has not started yet, so a cancel can start noticeably more uploads than the ones in flight. Stop() prevents any new iteration from starting. That matches the intent of the existing comment, which I reword to describe Stop. Files already in progress still finish, as before.

The ContinueWith block always restores the buttons and the ring, and it shows "Done!" only when progressbar_upload reaches its Maximum. A faulted loop just ends quietly. Since the continuation runs on every outcome, it is the natural place to report a fault. When t.IsFaulted, I put t.Exception.GetBaseException().Message into folder_txtblock. GetBaseException unwraps the AggregateException, so the user sees the underlying cause rather than the generic wrapper text.

In TestSettings, the UriBuilder and WebClient are built before the try. A malformed URL makes the UriBuilder constructor throw outside the handler. Moving that setup inside the try lets the existing catch report it as a wrong URL, which is what the settings dialog wants. Tests should pin down several things. Clicking upload with no folder leaves the buttons unchanged and shows the prompt. A name containing "&" or "+" reaches the server intact. A "retry" answer leads to a second request that carries the form content type. The temp file is gone after uploadFile throws. No new file starts after cancel. A faulted run shows its message, and a bad URL in TestSettings yields the wrong-URL result instead of an exception.